In the radio-list validation control, the local variable names make the code harder to read than it should be. The stylesheet link added to the page header in OnPreRender is called jsLink, even though it is a CSS link and not a script. In RegisterScript, the abbreviations cltID and cltCtlID do not make clear which is the control's own client ID and which is the element that shows tips and errors. Please rename these locals to say what they hold. The generated HTML and JavaScript must stay exactly the same.

OnPreRender checks that Page.Header exists, gets the web resource URL for the embedded Tip.css, and builds an HtmlLink with rel "stylesheet" and type "text/css". It then adds that link to the header. The local is named jsLink, which suggests a JavaScript include, but it is a stylesheet. A reader looking for where scripts get registered could be sent the wrong way. I'll call it link, since it is the only link in that block and its attributes already say it is CSS.

RegisterScript builds a client-side validation function named after ClientID. It targets an element that is either TipCtl or, when TipCtl is empty, customValidator.ClientID. The two locals holding these values, cltID and cltCtlID, differ by three letters, and "clt" is a cryptic abbreviation. The difference matters a great deal. The first value forms the JavaScript function name, both where the function is defined and where the radio click handler calls it. The second is the jQuery selector target for the error, correct and tip messages. Swapping them by mistake would break validation without any error at build time. I'll rename them controlId and tipCtlId, so the names say "this control" and "the tip element". The second name also ties back to the TipCtl property it comes from.

This is a rename of locals only, so every use has to move with its declaration. For controlId that means the function definition and the call inside the click handler. For tipCtlId it means the required-error message, the hide-or-correct branches that depend on CorrectCss, and the TipMessage display. I also considered renaming the public properties or pulling out the repeated AppendFormat patterns. I'm not doing either. The properties are probably set from markup, so renaming them would break pages that use the control, and restructuring the script builder goes beyond what was asked. The format strings, the UniqueID uses in the radio selectors and the LanguageHelper.ToLang calls all stay untouched.

Some edge cases need to keep behaving the same. If Page.Header is null, no link is added. If TipCtl is empty, the target falls back to customValidator.ClientID. If CorrectCss is empty, the tip element is hidden rather than shown. All of these depend only on conditions I am leaving alone.

A test should render the control and compare the emitted script and header markup with their current output. It should cover Required on and off, TipCtl empty and set, and CorrectCss empty and set, and expect identical strings. The key checks are that the validate function name still comes from ClientID and the selectors still come from the tip control ID. That guards against the two values being swapped during the rename.